The shop code still passes retired data-source values such as `DataSourceCentral` to the `DataMethods` lookups. Those calls need to use the current `wfEnumDataSources` member for the data database. Until then the shop projects do not line up with the shared enum. Price sorting, cart addresses and coupon limits must keep reading the same tables as before.

For sort cases 109 and 110, the code takes the current shop ID and reads `OrderPriceList` from `tdWPShops`. It passes `DataSourceCentral` with a default of 0. If the result is 0, the price sort is cleared. The same pattern shows up elsewhere: cart delivery and payment addresses, `ShipmentCondition`, coupon `MaxCouponAmount`, coupon position counts and `MultiUse`. The Magento adapter uses `Portal`, and its log call uses `elError`. All of this probably means the shared enums were reshaped, and `wfDataSourceData` is now the member that points at the data database.

I could add aliases for the old names in the shared library. I would rather update every call site so that only one name stays in use. The risk is silent: if `wfDataSourceData` does not resolve to the database that holds `tdWPShops`, the lookup returns the default 0 and price sorting is quietly dropped. A test should pin this down. A shop with a configured order price list must keep sorts 109 and 110. A shop with 0 must still have the sort cleared.